A reseller who logs in only sees their own organizations on some lists, but other organization listings still show every organization in the store. These include the SharePoint organizations page, the shared organizations list, the on-premises organization combobox and the RDS organizations page. They should be limited to organizations the logged-in user owns or that sit below them.

The test that checks reseller visibility logs in as a client, then auto-logs in as user 2 and fetches only Organizations/ListOrganizations, Office365Organization/ListOrganizations and SkypeOrganizations/ListSkypeOrganizations. The other endpoints read BackendStore lists of Organization or RdsOrganization with no owner condition, so a reseller sees other owners' data. In the SharePoint organizations page, GetOnPremOrganizationJson, Shared.ListOrganizations and the RDS Organizations helper, I am adding the same filter: OwnerId equals SessionObjects.ConditionLoginedUserId or OwnerScope.Below(OwnerId). This fits the owner-scoping idea the code already uses. In the RDS helper the name search has to stay ANDed with the owner check, so searching can't widen the scope.

I am extending the reseller request in the test to also fetch SharePointOrganizations/Index, Shared/ListOrganizations, Organizations/GetOnPremOrganizationJson and RdsOrganization/Index. On the concatenated output I then assert that "Contoso Shared" and "seed-rds-org" never appear. This ties the fix to seeded rows from another owner that were leaking through. The existing negative assertions, like contoso-shared and fabrikam365, now also cover these pages.